Encrypting or decrypting with a 192-bit or 256-bit AES key does not work, because the block size is derived from the key length. Every valid AES key length should round-trip correctly, and data already encrypted with 128-bit keys should still decrypt.

Both the encrypt and decrypt routines set aesAlg.BlockSize to Key.Length*8, which ties the block size to the key size. That only matches AES when the key is 16 bytes. AES always uses a 128-bit block, with 128, 192 or 256-bit keys. A 24 or 32-byte key therefore asks for a 192 or 256-bit block, which is not AES and probably gets rejected. Even if it were accepted, it would also mismatch the 16-byte IV. I'll fix the block size at 128 in both places. Computing it from the IV length instead would still trust caller input for something the cipher defines as a constant.

For 128-bit keys the block size was already 128, so existing ciphertext from those keys still decrypts. The encrypt and decrypt sides must stay identical, so I'll change both and leave a comment explaining why. Tests should round-trip the same plaintext with 16, 24 and 32-byte keys and a 16-byte IV. They should also check that output for a 128-bit key matches what the old code produced.